The wizard tests auto-answer modal message boxes with a timer that, once the class is first touched, keeps running for the rest of the test run. It closes dialogs that other test classes open. The auto-answering should happen only while a wizard test is running.

The static constructor of WizardTests loads the host program. It then creates a local Timer with a 100 ms interval whose Tick handler records every open modal form into Messages and closes it by answering with its first button. The constructor starts that timer and never stops it. Because the timer lives for the whole process, any later test in another class that opens a modal dialog gets it recorded and closed behind its back. That probably makes tests that expect their own dialogs flaky or wrong, depending on run order.

I keep the Tick wiring in the static constructor, so the handler is attached once. I promote the timer to a static field and tie its running state to the test lifetime. xUnit creates a new instance per test and disposes it afterwards, so the instance constructor starts the timer and Dispose stops it. The class must implement IDisposable for that.

Stopping a stopped timer and starting a running one are harmless. Whether this holds under parallel collections needs a look, since another class could run while a wizard test has the timer going. A test should check that a modal box opened outside this class stays open.